Other parts of the app describe activation outcomes and triggers in their own words, such as "rejected", "not entitled", "transport", "user request" or "entitlement refresh". The activation enums do not accept those names. Callers should be able to use them without any new outcomes or triggers being created.

Today ActivationFailure has one member per distinct outcome: NotSubscribed, Network, Server and Decoding. ActivationTrigger names its sources as Manual and Background. Callers elsewhere use different words for the same things. A refusal gets called Rejected, NotEntitled or KeyNotFound. A transport failure gets called Transport or Unreachable. The settings button, the "I've subscribed, check again" path and the scheduled recheck are spoken of as UserRequest, Subscribed, LaunchFollowUp and EntitlementRefresh. I could add these as separate members, but then every switch would have to handle new values, and one refusal would become several outcomes. I make each name an alias that carries the same value as its target, which is the approach AuthFailure, TranslateFailure and GoogleCallbackKind are getting too.

There is a cost. A switch that lists both an alias and its target, say NotSubscribed and Rejected, will no longer compile. Any such switch needs a look. ToString on an aliased value returns only one of the names, so logs or persisted strings that depend on the name probably need checking. Enum.GetValues will likely yield repeated values. A test should check that each alias equals its target, and that the count of distinct values has not changed.